This size-text code still refers to the old member names of the unit-conversion enums in Interface.Extras (SktMetricRounding, SktConvertFormat, SktInchRoundingEnum), so it no longer builds against the current names. It should use the current names while still producing the same height and width strings in metric and imperial, so sketch size labels don't change.

Right now the metric branch sets unitConvert.MetricRounding to Tenth and Format to NoPostTerm before calling MakeMetricString. The imperial branch sets Rounding to Rounded and passes SeparateNumbers to MakeEnglishString for both height and width. Those names belong to the old enum vocabulary. The other callers being moved onto the new member names, in MaterialGroup and the converter setup elsewhere in Sketch.Busi, point to the same cause. I map each old member to its current one: Tenths, None, Whole and FtInch. I keep each call site where it is and don't add a compatibility alias, because the other callers are switching outright as well.

The comments say what has to stay true: metric is rounded to tenths with no unit suffix, and imperial is rounded and written as separate numbers. I still need to check that FtInch really gives the separate-number output SeparateNumbers did, and that None drops the suffix. A test should pin the exact metric and imperial strings for a few sample values. It should also cover the existing rule that an empty height or width yields no text.